The WCS package no longer builds against the current BIG library. GetGatewaysByKind has changed its signature, and some GatewayKind members have new names, so the calls that save the "log all telegrams" setting for the Modbus and BACnet gateways do not compile. Bring these call sites up to date so the project builds, and keep the behaviour of saving the setting the same.

When chkEnableLogAllTelegrams is saved, the code writes the LogAllTelegrams parameter to GATEWAYS_SETTINGS for the current Falcon gateway. It then looks up the Modbus and BACnet gateways with GetGatewaysByKind, and if a lookup succeeds it writes the same value for the first gateway in that list. The lookups pass listBIGGatewaysDB and listBACnetGatewaysDB by ref and use GatewayKind.BACnet. The library now takes the list as an out parameter, and the enum member is spelled BACNET. The same migration is happening in other files, with gtAssaAbloyVingCard becoming AssaAbloy and FalconGateway becoming KNX, so I am following that pattern here and not adding a wrapper that keeps the old signature.

Because the parameter becomes out, the method always assigns the list. Any pre-initialisation of those variables is now redundant, though harmless. Only index 0 is read, and only inside the success branch, so I keep that guard as it is. I still need to confirm that GetGatewaysByKind returns false for an empty list; if it does not, listBIGGatewaysDB[0] could throw. The Modbus member keeps its name. A test should save the checkbox with one Modbus and one BACnet gateway present and check that each gets the setting written. It should also check that a missing gateway kind is simply skipped.